Automatic team/lineup formation breaks when the candidate list holds several characters of the same group (different variants of one character). The slot-filling loop counts raw entries, so it tries to fill more starting, Relief and Closer slots than there are distinct characters, and a position ranking can end up empty, which makes the formation throw. Formation should size itself by distinct characters and leave the rest as bench.

The loop over positionEmphasis stops when charactersList.Count drops below posNum. Relief is demoted to Bench only when fewer than two pitchers exist, and Closer only when fewer than three. All of these are raw entry counts. But a character that shares CharacterMaster.groupId with one already placed is probably removed from the other rankings once assigned, since two variants of the same character should not both be on the field. With duplicate variants, the raw counts overstate how many slots can really be filled. The later loop over positionOrderList then calls positionRankDic[...].First() on a ranking those removals have already emptied, and that throws. The existing comment beside that call points at exactly this failure.

I'll change the three counts to count distinct groupIds, with the pitcher counts filtered by IsPitcher() first. Then the number of filled slots matches the distinct characters available. The other option is switching First() to FirstOrDefault(). That would hide the mismatch, not fix the sizing, so I'd rather keep First() and delete the now-stale comment. A test should form a team from a list with duplicate group variants, including duplicate pitchers. It should check that no exception is thrown, that the starting slots stop at the distinct count, and that Relief and Closer fall back to Bench when distinct pitchers number fewer than two or three.